The device class's GetHashCode falls back to the default object hash, so two devices with the same Url, UserName, Password and Folder hash differently. That makes hash-based collections and lookups treat equal devices as distinct. Equal devices should produce equal hash codes.

Right now GetHashCode logs a verbose trace event and then returns base.GetHashCode(), which is reference identity. If Equals in this class compares the device's properties, which I still need to confirm, then two equal instances can land in different buckets of a Dictionary or HashSet. Deduplication and lookups by value would silently fail. The fix is to derive the hash from the same fields that define the device: Url, UserName, Password and Folder.

I'll keep the trace call and use the classic 17/31 combination inside an unchecked block, so overflow wraps instead of throwing under checked builds. Any field can be null, so each one contributes 0 in that case. I'm not reaching for HashCode.Combine because it may not exist on the target framework. A test should construct two separate instances with identical field values, including some nulls, and assert that their hash codes are equal. It should also check that changing one field usually changes the hash. I also need to check that Equals compares exactly these four fields, so the two stay consistent.